The detail-fetching routine, GetDetail, reads awkwardly in several places. A local is declared only to alias Session. The target list is copied through a query expression that selects each item unchanged. The mapping call names its static class in full. Counters are bumped with "x = x + 1". Conditions carry extra parentheses, and the trim call builds a char array from a numeric code. The routine should read cleanly and idiomatically while behaving exactly as before: the same navigation, logging, phone handling, progress updates and return points. That keeps later maintenance and review of this busy method easier.

GetDetail walks every LeadTarget in Session.Targets. It maps each one to a Lead, navigates the browser to the lead's Url, scrapes fields such as the name and the phones, normalises the phones against the configured PhoneFormat token, and logs progress. At the end it waits for pending results and navigates back to the last redirectUrl. The logic is fine. The noise around it makes the method harder to read than it needs to be, and the sibling forms are getting the same kind of tidy-up.

The main sources of noise are easy to name. The local "session" exists only to alias Session before a query expression that selects x from itself and is then materialised with ToList. A plain Session.Targets.ToList() gives the same snapshot, so I can drop the alias entirely. redirectUrl is declared and then assigned "" a few lines later, after the LastProcess assignment. Folding the two into one initialised declaration changes nothing, because nothing reads redirectUrl before that point. Mapster's TypeAdapter.Adapt<Lead>(lt) becomes the extension form lt.Adapt<Lead>(), which I expect resolves to the same mapping. That still needs a check that the Mapster namespace is in scope for the extension method. If it isn't, I'll need a using directive.

The smaller items are these. "index = index + 1" and "waitCount = waitCount + 1" become increments. The redundant parentheses in !(string.IsNullOrEmpty(phone)), the same check for phone2, and !(Session.IsProcessing) go away. TrimStart(new[] { (char)32 }) becomes TrimStart(' '). Char 32 is the space character, and TrimStart takes params char[], so the result is identical. I deliberately leave the scrambled string literals and their SERT calls untouched. I also keep the step numbering exactly as it is, even where numbers repeat, because those values probably feed error reporting elsewhere and renumbering them would be a behaviour change, not a cleanup.

One thing I want to keep is the snapshot semantics of the loop. Iterating over a copied list rather than Session.Targets directly guards against the collection changing while the loop awaits navigation. Both the old and new forms call ToList, so that holds. The early returns when Session.IsProcessing goes false stay in the same places, including the one inside the nested block. The int total count still comes from Session.Targets.Count before the copy.

There are no new tests to add for pure refactoring. Still, a quick check should confirm that a lead's Name still loses its leading spaces after SplitBeforeLast, and that index reports 1..total in the log messages. It should also confirm that the phone regex path runs only for non-empty phone and phone2, and that stopping processing mid-run still exits the loop. The companion edits in the other forms are independent stylistic cleanups of the same sort and need no coordination with this method.